When an administrator renames or deletes a custom field definition, the values already stored in the custom fields JSON of organizations, users, credentials, doors, door groups and user groups keep the old property. Clients need a service-level way to rename or remove that property across an entity type, so stored data stays consistent with the definitions.

The WCF service class right now passes configuration operations such as SaveConfiguration straight through to _applicationConfigurationManager. The manager is gaining two operations, one to rename and one to remove a property in the stored custom field JSON for a given entity scope. Each returns a result object that can report failure, for example an empty property name or an unsupported scope. Clients can only reach those operations through the service, so I'm adding two thin pass-through methods to this class. They follow the existing pattern, with no logic of their own. Validation, fault handling and the single-transaction update all stay in the manager.

Other pieces need updating too. The service contract interface has to declare both methods, and the request and result types in Sytaro.Core.Custom probably need data contract attributes so they serialize over WCF. Client proxies will need regenerating or extending. A test should check that each service method forwards its request unchanged and returns the manager's result as is. That includes failure results, so the client sees the validation message.